The report queries in the business layer build their SQL filter clause in a variable with an opaque name. In the branch payment summary it is called `pz`; a sibling per-operator report uses `txt` plus throwaway `csql` temporaries. Readers have to trace each one to see that it is the WHERE clause. Rename these local variables so their purpose is obvious and consistent across the report methods, without changing the generated SQL, the parameters or the results.

The method starts a filter string with the fixed conditions (operid and branchId not null, isdel <> 1). It appends clauses for startdate, enddate, branchid and operid when present and non-zero, adds a matching SugarParameter for each, and interpolates the string into the query, which groups by bm.`name`, bm.id. The only problem is the name `pz`. It says nothing, and the sibling per-operator report calls the same thing `txt` and formats it in through `{0}`. I'll call it `where` in both places. It's a legal C# identifier because `where` is only a contextual keyword. It also reads naturally next to the `{where}` placeholder in the interpolated SQL. In the sibling method I'll drop the per-branch `csql` locals and append the literal directly, since they add nothing.

I'm not touching the query text, the parameter names or the `Convert.ToString` calls, so the generated SQL and bound values should come out byte-for-byte the same. Converting to SqlSugar query builders would be a behaviour change and doesn't belong in a rename. The other names in this file need no change. A useful check is a test that captures the SQL and parameter list for no filters, each filter alone, and all filters together. Comparing those against the current output pins down that the rename changes nothing.